Two routines in this class build a DataGridView from a two-dimensional string array, and each reads the per-column settings through bare numeric positions (0, 1, 2, 3, 5, 6). Nothing at the point of use says which slot is the header text, the width, the format, the alignment, visibility or auto-size mode, and position 4 is skipped without explanation. That makes the code hard to review and easy to break when the layout changes. The wanted outcome is for both routines to name the setting they read, with the grids behaving exactly as they do today.

Both grid-building loops walk `arrColumn` from 0 to `GetUpperBound(0)`. For each column they bind `DataPropertyName` to the matching column of `dstgrddesc.Tables[0]`. They then read header text from slot 0 and parse width from slot 1. A non-blank slot 2 becomes the cell format. Slot 3 picks left alignment when it is blank or "LEFT", and the other branch right-aligns and makes the column not sortable. Slot 5 decides visibility, blank or "T" meaning visible, and slot 6 picks `None` versus `Fill` auto-size. The two loops are nearly copies of each other, and both carry the same literal numbers.

The problem is readability, not behaviour. A reader has to know the array layout by heart to see that `arrColumn[icolgrd, 5]` is visibility. The jump from 3 to 5 looks like a typo, though it is probably a slot the grid setup does not use here. If someone reorders the settings, the literals give no clue where they are used.

I plan to index through the members of the `J_GridColumnSetting` enumeration, which I expect already describes this array layout: `HeaderText`, `Width`, `Format`, `Alignment`, `Visible` and `AutoSizeMode`. Each is cast to `int` at the point of use. I prefer this to adding local constants in each method or a shared helper that reads a row into a struct. Constants would duplicate a layout the enumeration probably already owns. A helper would restructure both loops, when the only goal now is to name the slots without touching control flow. The explicit cast is a bit noisy, but it keeps every access site readable and greppable.

The key risk is a mismatch between the enumeration's values and the old literals. Before relying on it, I need to check its declaration. `HeaderText` must be 0, `Width` 1, `Format` 2, `Alignment` 3, `Visible` 5 and `AutoSizeMode` 6, and whatever sits at 4 should not be one of these. If the members are implicitly numbered and declared in a different order, the change would quietly swap settings. For example, width parsing could land on a format string and throw. I will also confirm the enumeration is reachable from this namespace without a new using directive.

Both loops have to change the same way, since a half-converted pair would be more confusing than either state. Every condition and branch stays exactly as it is. That includes the existing comment above the alignment check in the first loop, and the way blank and upper-cased comparisons are written. Only the index expressions differ. The `icol` counter, the `ReadOnly` assignment and the data-binding lines are untouched. Other call sites that fill `arrColumn` probably still use raw numbers too, and they are worth a look later, but they do not need to change for this to be correct.

A test should build a small `arrColumn` with distinct values in every slot: a header, a numeric width, a format string, "RIGHT" alignment, "F" visibility and a non-"NONE" auto-size value. It should also fill slot 4 with something that would fail if read by mistake. It then runs each routine and asserts the resulting `HeaderText`, `Width`, `DefaultCellStyle.Format`, alignment, `SortMode`, `Visible` and `AutoSizeMode`. A second row with blanks should confirm the defaults: left alignment, visible, and `None`.